The Odin data-access project's folder is now called IxleRen.Odin.DataAccess instead of 024_IxleRenOdinDataAccess. The test fixtures still load OdinRuntime.sql from the old path, so database setup cannot find the script. Point them at the new folder so these tests can build their schema again.

This fixture creates a fresh SQL Server database, builds a connection string with InitialCatalog set to it, and then runs ExecuteSQLScript.exe under mono against root combined with "024_IxleRenOdinDataAccess/sql/OdinRuntime.sql". It asserts that the exit code is 0. With the data-access project now in a folder named IxleRen.Odin.DataAccess, that old path probably no longer exists. The script runner then fails, and the Assert.True fails before Alias is created.

The fix is just to change the folder segment in the Path.Combine string. The sql/OdinRuntime.sql part stays the same. The CCM, RuntimeComponent, BusinessFacade and OdinViews test fixtures hard-code the same path and need the same change. I'll also search the project for any other "024_" references, such as build or packaging scripts. No new test is needed, because the fixture setup itself proves the script path resolves.